AC3D models load wrong in two ways. Normals come out distorted once the mesh transform is applied to them, which breaks lighting. Child objects are created flat, with no link to their parent, so the scene hierarchy from the file is lost. Both should be fixed.

The code that rewrites normals runs each one through the matrix `m` with `MultiplyPoint`. That applies the translation part of the matrix, and for a normal the translation is meaningless. Any offset in `m` shifts every normal by the same vector, so shading goes wrong. `MultiplyVector` applies only the rotation and scale part, which is what a direction needs. The OBJ loader has the same pattern twice, so I'm changing it there as well. A non-uniform scale would still skew normals, and the results aren't renormalised. That needs a look later, but I won't handle it here.

In the kids loop, `createFlatGameObject` is called for each `kidObj`, but the GameObject it returns is thrown away, so every child ends up at the root. I'll set the returned object's `transform.parent` to `childGO.transform`. This keeps the existing naming scheme of `name` plus "-" plus the child name. It relies on `createFlatGameObject` never returning null, so I need to check that. I also need to check whether the kids' local coordinates double up with the parent transform once they are parented. A test should load a nested model and assert the parent links and the world positions. It should also assert that the normals stay the same when `m` is only a translation.